The shared SQLite helper's accessor for the application connection is spelled GetSQLiteConection, with "Connection" missing an "n". Every form and data routine in PSDesigner calls it by that misspelled name. That makes the code harder to search and read, and it invites mistakes from anyone who types the word correctly. The accessor should carry the correctly spelled name, every caller should use it, and behaviour should stay exactly the same.

Today every data path in this form reaches the shared connection through SQLiteHelper.GetSQLiteConection. That covers UpdateData, the static ExecuteSql and QuerySql helpers, and the two other transaction blocks that handle saving and deleting. ExecuteSql checks the connection's State and opens it on first use, then leaves it open. QuerySql wraps it in a command and an adapter. The transaction blocks call BeginTransaction on it directly. The only problem is the name. Nothing is wrong with how the connection is handled, so I am not touching the open-and-leave-open logic or the transaction structure.

I am renaming the helper rather than adding a correctly spelled wrapper beside the old one. Keeping both names would leave two entry points to the same connection, and new code could keep picking up the typo. Call sites are spread across many forms, including ones under PSDesigner.FormManage, so the rename has to reach all of them together. The helper's own definition also has to change, and it probably lives in a file I am not editing here. Any caller left on the old spelling will simply fail to compile. That makes the build the check for completeness, and it is worth searching the whole project for the old spelling afterwards.

Because this is a pure rename, a test only needs to confirm that nothing changed in behaviour. A save or delete run inside one transaction should still commit or roll back both the main row and its line rows together. The query helpers should still return the same rows through the renamed accessor.